Across the grid screens, the code that handles the paste-position dialog checks its result against bare 0 and 1 to mean "insert before the current row" and "insert after it". Anyone reading or maintaining these handlers has to know, or trust a comment, what those numbers stand for. If the dialog's result values ever change, every screen silently misbehaves. The checks should name the two positions explicitly, and paste behaviour should stay the same.

The copy/move paste handlers here read `dlgN014.nDialogResult` and treat 0 or 1 as confirmation, with anything else treated as a cancel. The insert routine switches on the same value. Case 0 calls `InsertGridNewRow(nObjIdx)` and case 1 calls `InsertGridNewRow(nObjIdx + 1)`, with the cursor then moving down two grid rows. The meaning of 0 and 1 lives only in comments. The same literal checks are repeated in several sibling screens, so they could drift apart. I'll compare against the named before/next position values that `Common.NEW_POS_SELECT` already provides, cast to int because `nDialogResult` is an int. I'm choosing this over changing `nDialogResult` to the enum type, because that would spread into the dialog and every caller. The cast keeps the change local and behaviour-neutral.

Switch case labels must be constants, and a cast enum member qualifies. I still need to confirm that `NEW_ROW_POS_BEFORE` is 0 and `NEW_ROW_POS_NEXT` is 1. If they aren't, the cancel path and the insert offsets shift. The same replacement goes into the other screens' paste and insert handlers, and any remaining literal checks elsewhere still need a look. A test should confirm that choosing before inserts at the current index and choosing after inserts at index + 1 with the cursor moved. It should also confirm that any other result ends the copy/move state without touching the grid.